The copy buttons on the start-up review form, which copy the report text and an image of the window, depend on a bare `Clipboard` reference. That reference no longer reliably means the Windows Forms clipboard, so the form does not build cleanly. Both actions should keep putting their text or image on the system clipboard, with the same confirmation message.

`cmdCopy_Click` passes `TextBox1.Text` to `Clipboard.SetText`. The image handler passes the result of `SharedData.CaptureControl(Me)`, cast to `Image`, to `Clipboard.SetImage`. Both then show the translated confirmation through `ACIMsgBox`. The unqualified `Clipboard` only works while the project's imports make it resolve unambiguously to the WinForms class. Other names in the project are shifting at the same time, so that binding probably breaks or becomes ambiguous. I will spell out `System.Windows.Forms.Clipboard` at each call. It is explicit and local. I prefer it to an import alias or to switching to `My.Computer.Clipboard`, either of which would change more than these calls.

Qualifying the name does not change behaviour. `SetText` still rejects an empty string, so the existing comment about needing a report in `TextBox1` still holds, and I am not addressing that here. The same bare reference exists in other forms. SafetyMapForm, RunnabilityMapForm, RodLoadsForm and CurvePlotForm use `SetImage` or `SetText`, InterstageInputsForm uses `SetText`, and GasPropertiesForm pastes with `GetText`, so all of them need the same qualification. To check the result, the project should compile, and each copy button should put the expected text or image on the clipboard and then show its message.